The desktop-sharing tests that run FrameThread with a plain form as the frame only pass when the frame is told to close with a message. When a server answer ends the share without such a message, nothing closes the form, so the test just waits on the capture thread until its timeout and fails. The sharing helper should finish in both cases: when a close message arrives, and when the share has ended quietly. It should then return whatever message, if any, the frame got, so each test can check it.

Right now Share starts a thread that runs a plain form standing in for the frame, calls FrameThread.StartSharing, and then blocks on thread.Join(30000). The only thing that ends that thread is the form closing. In the code this helper drives, that seems to happen only when the frame is told to close with a message. For Theory cases where the answer to /frame stops the share but shows no message, nothing closes the form, so the Join times out. The out parameter also makes callers declare a separate variable, and the returned Thread is never used.

I'll have Share take a predicate saying when the share counts as ended. It waits with Wait.For until either a message has arrived or that predicate is true. Then it pauses briefly, so a message or request arriving just after the stop still counts. If the thread is still alive, it closes the form through Invoke on the form's own thread. Only after that does it join. Checking IsAlive first avoids invoking on a form that has already closed itself. Share returns the message directly. The Theory test passes a check for a /screensharing/stop request to the fake server. The takeover test expects a message, so it passes a predicate that is always false.

The tests should still show both things: whether stop was requested, and the exact exception message, or null when no message is expected. They should no longer depend on the Join timeout. isCapturing is still reset afterwards.